In the sign-in panel, the first-login path calls the gift-pack opener with two arguments, while the known-identity path passes an explicit third value of 2. The first-login call should state its value, 0, so both paths are explicit and easy to read.

Today, when the customer's identity is not yet known, the sign-in panel opens CustomerIdentityPanel with SetLogingState(1). It then calls UIManger.Instance.openCylelixGiftPack with only the "not yet read" flag and RegisterfromSource, so it relies on whatever the method does when the third argument is left out. The else branch passes 2, and its comment says the extra argument is used "in this branch only". I want the first-login call to pass 0 itself. I could keep relying on a default, but then the call's meaning depends on the method's signature. If that default changes or is removed, this path silently changes or stops compiling.

I still need to check that 0 matches what the two-argument call means today, so first-login behaviour stays the same. I also need to look at the other callers, such as LoginPanel, which passes 2 in its known-identity branch, so the values agree across panels. The comment gets reworded to say 2 here and 0 on a first login. A test should pin down both paths: a first login calls the gift pack with 0, and a known identity calls it with 2 and saves the identity before PersonHomePanel opens.